Tidy up the client classes for readability without changing behavior. In the monitoring server client, a throwaway local holds the base address, and a variable named "options" actually holds an HttpClient. Names should say what they hold, and pointless intermediate steps should go.

In MonitoringServerClient, the constructor builds the address string into a local and then wraps it in a Uri for _baseAddress. The local is used nowhere else, so I can inline the interpolated string into the Uri constructor. In the lazy RestClient getter, the HttpClient is stored in a variable called options. That reads like a RestClientOptions object, which is misleading because it is passed into RestClient along with the true flag. I'm renaming it to httpClient. The handler with its certificate callback, the Timeout from _overrideTimeoutSeconds and the caching in _restClient all stay as they are.

This belongs with similar cleanup in the wireless and event clients: clearer local names, using HttpStatusCode instead of a bare 503, a simpler TimeSpan, and dropping a redundant ChangeType. Existing tests should still pass. A check that the base address and timeout come out the same would be enough.